The save tests check "unsaved changes are dropped on restart" in a separate test that repeats its own reset, save and reload. That behaviour belongs in the main save round-trip test, so one restart scenario covers both what is kept and what is dropped.

Right now the round-trip test writes values into several save objects, including a Progress object held in `prog`, plus `Times`, `KongStats` and `progressCloud`. It then calls `SaveObject.Save()`, resets the engine from `Application.persistentDataPath` and asserts the values come back. `UnsavedChangesStartFromTheLastSave` repeats that cycle on its own. It sets `ngp` to 1, saves, sets it to 2, resets from the same path and expects 1. Both tests go through the same save-then-restart path, so the separate test adds a full reset cycle only to check one field.

I'll fold that check into the round-trip test. Right after `Save()`, I change a field on the `prog` the test already holds, setting `bounciness` to 5, and add a comment saying the restart starts from the last save. Then I drop the standalone test. This only proves anything if the reloaded `bounciness` is asserted against the value it had at save time, and that value must not be 5. So I still need to check how the test sets `bounciness` before saving and what it asserts after the reload. If either part is missing, I add it, so the test fails whenever an unsaved change survives the restart.